The navigation test checks that each route's page is built, bound and loaded, and that its list cells come from their templates. It never checks the custom item layouts (tile grids, stacked grids, stacked lists). If one of them drops items, duplicates views or never rebuilds, every page still passes. The test should fail unless each of these layouts shows exactly one view per item in its source.

ShownAsync gets the current page from the CustomNavigationPage and asserts that its view model is loaded and that the visual tree has more than three views. It then builds each ListView's cells from the templates. TileGrid, StackedGrid and StackedList each build children from ItemsSource and ItemTemplate, but the test never looks at them. I am moving those three controls onto shared ItemTemplates helpers and an IItemsLayout interface, which drops TileGrid's ItemsPerRow validation. That rework could easily leave a layout with too few or stale children, so the test needs to cover the three controls.

For every Layout<View> in the tree, I take ItemsSource from whichever of the three types it is. If there is a source, the count of its items must equal layout.Children.Count. A null source, or a layout that is none of the three, passes. Counting children works for all three because each adds exactly one child per created view; the grids' extra row and column definitions are not children. The assertion message names the route. The test file needs the Mobile.Controls namespace for the three types. The comment on ShownAsync should also say that item layouts show one view per item.